A command source file in the script commands namespace imports namespaces it does not use: document exceptions, units, and the FastMesh, MeshOperation and General command sub-namespaces. Those imports should go, so the file states only its real dependencies and framework types can be reorganised without touching it.

The file opens with a long block of using directives. As far as I can tell from its body, five of them serve no purpose there: Documents.Exceptions, Units, and three child namespaces of Script.Commands (SimpleExtension.FastMesh, MeshOperation and General). Importing sibling and child command namespaces into a parent command file ties it to code it does not call. That makes reorganisation noisier, and I am currently moving framework types and interfaces around. I am doing the same cleanup in other files as I go.

I will remove only those five and leave the rest as they are. Documents stays even though the file's namespace already sits under it, because it does no harm. The body stays untouched, so behaviour does not change. The real check is that the project still compiles. If a removed namespace turns out to supply an extension method or a type I missed, the build will fail and show me which one. There is nothing new for a test to pin down; the existing command tests should still pass.